The attribute-collection loops in the BATTEUICommands code are hard to read. Every loop that gathers attribute definitions from a block table record stores the cast result in a variable called `mtext`, even though it holds an AttributeDefinition and not MText. It then casts that same object a second time into `attdef`. Several handlers also read a BlockReference into `rf` and immediately copy it into `br` or `blkRef`. This misleads readers and adds noise to code that is copied many times. The cleanup should give each variable an accurate name and drop the redundant steps. Runtime behaviour must not change.

Right now, in many command handlers, the code walks a BlockTableRecord and opens each ObjectId for read through `tm` or `tr`. It applies `as Teigha.DatabaseServices.AttributeDefinition` and stores the result in `mtext`. If `mtext` is not null, it casts `mtext` back to AttributeDefinition as `attdef` and adds `attdef.Tag` and `attdef.Prompt` to `attKeyValuePair`. The second cast can never fail, because the object already has the right static type. It only adds a line. The name `mtext` is also wrong: the object is not MText, and anyone scanning the code could think MText entities are being filtered.

The selection-based handlers have a similar problem. Each one casts `tr.GetObject(id, ...)` to BlockReference into `rf` and then does `var br = rf;` or `var blkRef = rf;`. Nothing else in those loops uses `rf`, so the alias adds nothing. The open modes differ between handlers. Some use ForRead and some use ForWrite.

I plan to make the `as` cast bind straight to `attdef` and check that for null. The body keeps the existing `attKeyValuePair.Add` line unchanged. For the block references, I will cast directly into `br` or `blkRef` and keep each handler's current OpenMode exactly as it is. I will not change ForWrite to ForRead even where the handler might only read. That is a behavioural change and belongs in a separate decision.

A shared helper that yields attribute tag and prompt pairs for a BlockTableRecord is tempting, since the same loop appears about ten times. I am holding off for three reasons. The loops use different transaction objects (`tm` versus `tr`). They sit at different nesting depths inside try blocks and conditionals. Some of them also set outer state such as `selectedblock` and `iss`. Pulling the loop out means threading those through and checking each call site's context, which makes a rename-only change riskier. A pattern-matching `is AttributeDefinition attdef` would also work. Keeping the `as` plus null check matches the existing style and produces a smaller change in each hunk.

There are a few edge cases to check. I need to make sure no outer variable named `attdef` exists in any of these scopes, otherwise the new declaration in the foreach would clash. The earlier code already declared `attdef` in the `if` block nested inside the same foreach, so a clash is unlikely, but I still need to check. The `as` cast still yields null for anything that is not an attribute definition, so objects are still skipped the same way. Nothing besides these loops should depend on `mtext` or `rf`. Both are local to their own blocks, so no other code has to change.

For testing, the behaviour should be pinned down against a drawing containing blocks with several attribute definitions mixed with ordinary entities. The keys and prompts collected into `attKeyValuePair` should come out in the same order and with the same content as before. Non-attribute entities must be ignored. For the selection commands, running them on a selection of block references should still produce the same attribute reads and, where ForWrite is used, the same edits. A clean build is the main check, because the change is purely about names.